The hidden Grasshopper component that creates an IFC air terminal element no longer fits the IFC classes and component base it relies on. Its constructor call to the base and the property it sets for the air terminal's type both need to line up with what those classes now offer. The component should register under the same name, nickname, description, tab and panel as before. It should still store the chosen predefined type on the element it creates.

Today ggCreateIFCAirTerminalElement calls its base constructor with named arguments: ComponentName, NickName, Description, category and subcategory. It then sets the user's type choice on the element through IAT.AirTerminalType. The base constructor's parameter names probably no longer match those labels, so the call fails to bind. The element class probably now exposes the type through a common PredefinedType property rather than a per-class AirTerminalType property.

For the base call I will pass the same expressions positionally rather than guess new parameter names. That keeps the component independent of how the base names its parameters. The risk is order, because strings are easy to swap without a compiler error. I still need to check that the base signature is name, nickname, description, category, subcategory, in that order. The values themselves stay untouched, and so does Hidden = true.

For the type I assign PT.Value to IAT.PredefinedType. The electric appliance and fire suppression terminal components get the same two fixes. The fire suppression terminal type component also builds its type from GHConstants.ifcModel instead of a category string.

A test should pin down two things. The component's Name, NickName, Description, Category and SubCategory must come from the expected language entries. An element built from a given type input must report that same value in PredefinedType.